Opening a chest from the inventory has two faults. If a reward is tapped while it is still flying out of the chest, the tap is taken at once: the tween starts over and the chest can miss the end of its opening. And after the inventory closes, it still counts as the current screen for the item buttons' clicks. Tapping a reward mid-flight should let it land first, and closing the inventory should release the buttons.

Today `ChestClaimScreen` ignores a reward tap only when `clickedList` already marks that slot. It calls `TweenToInventory` on an icon that may still be tweening out of the chest, so the landing tween is cut off. The completion count then counts every clicked slot, even one still in motion, so the screen can treat the chest as done too early. On the closing side, `IconContainer.TryRemove` removes itself only when `lastContainerIndex > 0`. A container at index 0 of `instanceStack` stays there, so a closed inventory probably remains `currentContainerInstance`.

My fix is to have `ItemIcon` report whether it is tweening and have the claim screen check that. A tap on an icon in flight returns early. A clicked slot counts toward completion only if its icon is gone or has stopped moving. I prefer this to queueing the tap, because the player can simply tap again once the icon has settled. The index check in `TryRemove` becomes `> -1`, so index 0 is removed as well.

The test should drive the real flow: give a small crate, equip it from the inventory and pass the timer. Then claim it, tap the chest, and tap `reward_2` soon after, while the rewards are probably still flying out. It should then assert that `finishedTweeningIcon` is set and the last foreground icon sits at unit scale, which shows the tap did not cut the landing short. Tapping all three rewards should clear the popup. Closing the inventory should leave `IconContainer.currentContainerInstance` null.